No test covers cancelling a medical-insurance registration (Z2C) after the visit is already uploaded and settled, the case where the center refuses and the cashier chooses to cancel locally anyway. That path needs coverage so local cancellation keeps working and marks the registration invalid.

The existing tests drive the insurance flow through helpers: Admit gives back an mdtrtId, Upload and Settle move the visit forward, and Sample.Call runs an operation while Dialogs.AnswerSoon answers forms that pop up. No test yet covers Register with "Z2C" on a visit that has been settled. In that state the center probably refuses the cancellation, and the cashier is asked in a MessageBoxForm whether to cancel on the HIS side only. I want a test that answers Yes to that prompt.

I follow the pattern of the other tests and use a new patient index, 12, so its data does not clash with theirs. I call Settle with readCard: false so no card dialog appears. The test checks two things. The reply's errorMessage must be "取消医保登记成功". The BS_MedInsuRegisterInfo row for that InsuRegID must have ValidFlag "-1", which shows the cancellation was really written to the local record.